The series classes in the SeriesXY charting code share a base class whose virtual members have opaque names such as muein, muahk, mueim, muejb, mueie and muatd. These names say nothing about what the members do. Anyone reading a series subclass has to trace each call back to the base to learn that it returns a data point, an X value or a point count. The members should carry descriptive names across the base class and every override and caller, with behaviour left unchanged. That makes the overrides readable and lowers the risk of mistakes when the series code is maintained.

In this series class, the override muahk(int) returns muein(index).m_X. That is the X of the data point at an index, as the base summary "Get point on point coordinates by-reference" describes for muein. The interpolation path also calls muein(index + 1) to look at the next sample for a NaN X break. The index-from-X search returns mueim() - 1 as the last index, and mueim is the base "Get point count". The override muejb calls the base and then rebuilds mtzsp as a fresh array of mtzpv empty block slots. The per-pixel min/max code calls muahk to get the pixel start X and the X at yMinIndex and yMaxIndex. None of these names hint at their purpose. That is the whole problem: the code is correct but hard to read.

I am renaming the members where they are declared in the base series class, and every override is renamed to match. muein becomes GetSeriesDataPointFromIndex, in both the int and long overloads. muahk becomes GetSeriesXFromIndex, mueim becomes GetPointCount, and muejb becomes CreateBlockStorage. The title, legend and line-coordinate members get similar names in the base and in the other series classes. A purely local alias would leave the base still opaque, so renaming at the declaration is the better route. In this file that means updating the GetSeriesXFromIndex and CreateBlockStorage overrides and the call sites in interpolation, the index search and the pixel min/max loop.

The digital line series has a separate non-virtual muahk(Int64) that computes a timestamp from sampling frequency. It gets the same new name. It then sits beside its int override as an overload, and overload resolution by argument type stays as it is. Members I am not renaming here, such as muejh and mueip, probably deserve a later pass. Nothing about behaviour changes, so a successful build is the main check. I will also grep to confirm that no old names remain anywhere, including reflection or string references. The existing rendering and interpolation tests should keep passing unchanged.